In the measurements data form, opening the Edición menu crashes with a null reference when the grid has no current cell, which happens after it is reloaded while hidden and before any cell is clicked. The menu should open normally, with cut and copy disabled.

The menu-state code computes bAcumu and bSeleRow by reading DataGridView_1.CurrentCell.ColumnIndex and CurrentCell.RowIndex directly. The only checks before those reads are miTabla.Rows.Count > 0 and Rows.Count > 1. When the grid is reloaded while hidden it has rows but no current cell. The row-count checks pass, the dereference throws, and the Edición dropdown never gets its items enabled or disabled. I could try to force a current cell after reload, but that belongs to the reload code, and the menu would still be fragile. A null check inside each expression, placed before the member access, is simpler. With no current cell there is nothing selected to cut or copy, so both flags should be False. That leaves mnuEdiDat_1 disabled. Paste depends on the clipboard and should not be affected.

The test sets grid.CurrentCell to Nothing and opens mnuEdi. It asserts that mnuEdiDat_1 is disabled, then closes the menu. Because the existing cut and paste steps rely on the menu refreshing item state, the test also opens the dropdown again before each PerformClick.